The test comments across the suite begin with labels like "J23:" or "J8 (behind):". These codes refer to nothing a reader of the tests can look up, so they clutter the descriptions and suggest a tracking scheme that isn't there. Each comment should simply describe the behaviour its test checks, in plain words, with no meaning lost.

In EngineeringTests, three comments open with such a code. The blow-out case is labelled J23, the sag-at-a-point test is labelled J24, and the ruling-span test is labelled J25. The words after the first code already carry the meaning: the stored Raven row, the sag scaling and the blow-out arithmetic. For the first two, dropping the prefix and capitalising what follows is enough. The J25 comment, once stripped, is bare arithmetic with no subject, so I add "The ruling span is" in front so it reads as a sentence. The numbers, 424.3 and 360.6, stay exactly as they are.

The same cleanup runs through the other test files. Where a code carried extra meaning, as in "J8 (behind)" or "J9 (behind)", I turn that into words ("Behind the licence:") rather than just deleting it. "J17 offline" becomes "Offline on a new day". Every J-code has to go, so I'll search the test project for the pattern to catch any files I haven't opened. Only comments change. No test names, assertions or screen strings are touched, so the suite should behave exactly as before.